The per-sender message counter on the messages form has no storage until something resizes it, so counting a message before then throws. The counter should be usable from the moment the form exists, with one slot for every sender address 0–255.

Today MsgCount is declared with no bounds, so it stays Nothing until a ReDim runs. addMessage increments MsgCount(add) with no check, and its comment says the array must already hold at least 256 elements. If anything calls it before that sizing happens, the call throws. The need is a counter that exists as soon as the form does. Sender addresses fit in 0–255, so a fixed size of 256 Longs covers every value.

I'll declare it as MsgCount(255), which gives indices 0 to 255. I'll keep it a plain fixed array rather than adding lazy sizing inside addMessage, because that would add a branch to every increment. I'll also update both summaries so they no longer talk about needing a ReDim. Addresses outside 0–255 still throw IndexOutOfRangeException, and the comment should still say so. I still need to check for any remaining ReDim of MsgCount; one without Preserve would wipe the counts. A test should call addMessage(0) and addMessage(255) on a fresh form without any other setup and check that each count becomes 1.